Rows for system unit prices in the stack screen have no way to be built. Their view model declares a PDF source, an update date and a code read-only flag, but nothing sets them. A row built from a system unit price stack should show that stack's PDF source and update date. Its code should be read-only, because the code belongs to the master and is not edited on the row.

SystemUnitPriceStackNodeViewModel declares PDFSource, RpUpdateDate and RpCodeIsReadOnly as get-only, but it has no constructor, so nothing assigns them. The base StackNodeViewModel is also getting a protected constructor that takes an IStackNode and an isReport flag. It copies the common fields, and its comment says subclasses set the icon, the read-only state and their own properties afterwards. So this subclass needs a matching protected constructor that chains to base(stackNode, isReport) and then fills in its own three properties.

The stack is cast to ISystemUnitPriceStack to read UpdateDate.Value, which fails loudly if a different stack type ever reaches this class. PDFSource is read only when the stack is a SystemUnitPriceStackEntity; otherwise it is null. RpCodeIsReadOnly is a fixed true wrapped as a read-only property. A test should build the row from a system unit price entity and check that the PDF source, the update date and the read-only code all come through.